Searches that filter by EntryID_1, EntryID_2, ExcessOver_1 or ExcessOver_2 fail. The generated EXEC text puts an opening single quote before each of these numeric values and never closes it, so SQL Server gets a broken statement. The same fault appears in the search builders of many other models. Any search that sets these fields should run and return filtered rows.

Search() builds an EXEC string for SysDataSP. For each nullable numeric filter that has a value, it appends something like ", @EntryID_1 ='" and then Utils.valNull(EntryID_1.ToString(), true). The text filter PremiumFeatureName_1 goes through valNull with false and gets no quote of its own. That suggests valNull does whatever quoting a value needs, and with true it probably returns the bare number. So the stray quote in our literal opens a string that only the next stray quote closes, and the text in between, including the next parameter, ends up inside that literal. The string is unbalanced whenever an odd number of these four filters is set.

I could append a closing quote as well, but that would pass numbers as strings and depend on implicit conversion. The clean fix is to drop the leading quote and let valNull decide the format. ExcessOver is probably a decimal, so its ToString output may depend on culture; that needs a separate look. Many other search models share the same stray quote pattern and need the same fix. A test should set EntryID_1, EntryID_2 and both ExcessOver values and check two things: Search() yields "@EntryID_1 =" followed by the bare value, and the string has balanced quotes. It should also check that unset filters are still left out.